Every test fixture that needs a data object writes its own complete subclass of CTDataProviderBase. Each one repeats the same dictionary-backed get/set of values and the same dozen overrides that return null, empty or false. These copies (Loan, Folder, Step, MapProvider and others) drift apart and bury the one or two overrides each test actually cares about. We want one shared do-nothing test data object. Each fixture should state only where it differs.

Today each nested provider class in the tests derives directly from CTDataProviderBase. Each carries its own `data` dictionary, its own `_GetStep`/`SetStep` by `SName`, and the same trivial overrides: LookupSymbol returns null, ExtendedStep echoes its input, Target returns "loan", LoadAllOfType and LoadBackRef return empty arrays, AddReferredToBy and DropReferredToBy return false, and RemoveHandlers does nothing. The Loan class in this file is one such copy. Its only real behaviour is GetValueOf and SetValueOf keyed by path into the same dictionary. I'll pull the common body into a public base class in the test project. Loan then keeps just those two path overrides.

I'm making the shared class a base type, not a helper that each fixture wraps, because the tests hand these objects to code expecting a CTDataProviderBase. A base class also lets a fixture override only what differs. Some fixtures do differ. MapProvider's Target is an empty string. One Folder stubs `_GetStep`/`SetStep` to do nothing. Step and the DataModelTests Folder supply their own symbol lookup, and that Folder also has its own container. So the base's members must stay virtual overrides and not sealed, and `data` stays a public field so subclasses can reach it. The existing tests should pass unchanged, since each fixture's effective behaviour stays the same.